Every test that starts from saved data repeats the same boilerplate: make a fresh prefs file, point PlayerPrefs at it, set each value, then start. That noise hides what each test is actually checking. Starting a session on given saved values should take one readable line.

Right now the StartTests case calls Play.NewPrefs, assigns PlayerPrefs.path, sets "_points" to 120 and "_rec" to 7, and then passes the path to Play.Start. RunTests does the same with 150 points. The new menu and run-job tests need many more presets, for example points together with "_MagnetLevel" and "_MagnetCost". Copying four lines into each of them would bury what each test is about. So I'm adding a helper on Play that takes key and int pairs, makes a fresh file, writes the values and returns the path. Start already accepts a path, so I'm not adding an overload to Start.

Returning the path matters because the shop test starts a second time on the same file to check that the chosen skin was kept. The helper also points PlayerPrefs.path at the new file before writing, which matches what the old lines did. With that change the UnityEngine using in this file is no longer needed. The test's checks on mainMenu stay exactly as they are.